In the trash bin piece builder, two inner loops over the sign values -1 and 1 name their loop variable `sign2`. This sits beside an outer `sign` and tells a reader nothing. In both places the inner value sets the Z offset: of the corner posts in one loop, and of the long-edge snap points in the other. The name should say that, so the geometry code reads clearly, in line with the naming cleanup going on elsewhere in the project.

In the wall-building loop, `sign` places a pair of walls, and the inner `sign2` loop sets each corner post at `sign * side` on X and `sign2 * side` on Z. In the snap-point loop, `along` steps through -1, 0 and 1 times `half` on X, while `sign2` picks the long edge at `sign2 * halfDepth` on Z. Read cold, `sign2` looks like a second copy of the outer `sign`, when it is really the Z-axis choice. I'm renaming it `zSign` in both loops, which spells out the axis and matches how the other builders now name things, such as `rimY` and `mark`.

This is only a rename. The iteration values, positions, sizes and snap-point coordinates stay exactly the same, so the built prefab has to be identical. Each `zSign` is scoped to its own foreach, so nothing clashes, and nothing outside the loop bodies refers to the name. A test that compares the corner-post transforms and snap-point positions before and after should find them equal. The comments need no change.